The survey details screen's view model has misspelled public names: "Perticular" in the valuation-particulars refresh method and "Insureres" in the insurer list property. Callers and XAML bindings have to copy the typos. They should be spelled correctly everywhere so the code reads cleanly and new references don't repeat the mistake.

SurveyDetailsViewModel exposes refreshValuationPerticular, which rebuilds ValuationParticularsColl for the selected claim type and keeps typed text when a Subhead or Head matches. It also exposes Insureres_Masters, backed by _insureres. The code-behind calls the refresh method when a ref number isn't found, when the screen is cleared, and when the claim type changes. It assigns Insureres_Masters after reloading insurers. The test RefreshValuationPerticularKeepsTextOfMatchingSubheadOrHead calls the method directly. I'm renaming these to refreshValuationParticular and Insurers_Masters and updating the RaisePropertyChanged strings to match. While here, I'm renaming the vague local ol1 to oldParticulars, dropping the unused isInDesignMode local, and dropping the empty Commands region.

The risk is string-based binding. Any XAML binding to Insureres_Masters fails silently at runtime rather than at compile time, so I still need to search the views for the old name and update them. The compiler will catch every C# caller. The test keeps asserting the same Subhead ordering and kept-text behaviour, and it should pass unchanged apart from the renamed method and test name.